Three things are wrong today. When a merged opportunity is edited with UpdOppMrg, the customer's home-phone area code is saved from the office phone instead of the submitted area code. The opportunity view also does not expose that area code. GenAjLines has two gaps as well. An open loan fee with no due date produces a line without a usable date, when it should fall back to today. And the template cannot be posted as a plain JSON object; it only works as a Key/Value array. All of this should be fixed, and the tests should cover it.

UpdOppMrg copies the customer fields from frm into TrCustomer one assignment at a time. The assignment for HomeTelQh reads frm.OfficeTel. That looks like a copy-paste slip, and it quietly stores the office number in the area-code column. The fix is to read frm.HomeTelQh. The VrClientOppRule view rule lists HomeTel, OfficeTelQh and their neighbours, but it has no HomeTelQh column and its Entity has no HomeTelQh property. So I add both. That way the area code can be carried through the view and bound from the form, and it is probably what frm is typed against. I still need to check that the VrClientOpp view itself selects that column.

The existing merge test posts MobileTel but no OfficeTel or HomeTelQh, so it cannot see the bug. I extend it to post an OfficeTel of 88000001 and a HomeTelQh of 0755. Then I assert MobileTel and HomeTelQh together as "13900035001:0755" from a single concatenated query. If the bug comes back, the second half reads 88000001 and the test fails. The check on the LFCount, the TrOpp2Xq row and the later refusal of a duplicate mobile stay as they are.

For the loan lines, LoanFees selects LastDate straight from TrFee. A fee whose LastDate is null therefore yields a line with no date, and the line's GetDate is probably taken from it. One option is to patch the date in GenAjLines after the query. The simpler option is to default it in the select with a.LastDate.IsNull(System.DateTime.Now), so every consumer of LoanFees sees a date. The filter on 贷款类房款 with RmbYe > 0 is unchanged. I need to confirm that the column keeps its LastDate name after IsNull, so GenAjLines still finds it. The test compares against DateTime.Today formatted as yyyy-MM-dd. That can only disagree if the call straddles midnight, which is acceptable.

The binding gap is in the controller's parameter binder. Today it reads JSON only when the form value text starts with a bracket. A JSON body is flattened into a DictionaryValueProvider, so ent sent as an object never arrives as raw text. I keep the parsed body in HttpContext.Items from the JsonBodyValueProviderFactory. The binder then looks up the parameter by name, ignoring case. It uses that token only when the raw value is missing and the parameter type holds a dictionary, directly or through generic arguments. The token's shape must also match: a JObject for a dictionary type, any token but a JObject for a list. The Key/Value array form then falls through to the existing binding untouched. I deliberately don't apply this to every type, so scalar and plain-object parameters keep their current path.

In the GenAjLines test, I change the post to the object form {"ent":{"SaleID":...,"Tks":"T"}}. I also insert a second open loan fee, 公积金 for 1000, with no LastDate. The assertions become two lines, the first summary still "收郑十R9100210银行按揭", and the 公积金 line's GetDate equal to today. Finding that line by ItemName avoids depending on row order. Lines is a JToken, so counting and Single need System.Linq.

The extra fee has to be removed right after the assertions. The following posting step sends only the 300000 按揭款 getin, and a leftover open fee could change its outcome. The pager test elsewhere moves to a JSON body with Source as an array and PageSize and CurrentIndex as numbers. That exercises the list-of-dictionaries path of the new binder.